Cancelling the file dialog in the team editor's export or import does not reliably abort. Once a file has been chosen, a later Cancel still writes or reads that earlier file. Cancel should always do nothing to files: no write, no read, and the existing unsuccessful notice.

Both cmd_ExportTeamSetting_Click and cmd_ImportPLSetting_Click call ShowDialog and throw away its result. They then decide whether to go on only by checking that FileName is not empty. A dialog component keeps its FileName between uses. So after one successful export, cancelling the next export still passes the check. IO.File.WriteAllText then runs on the old path, and the encrypted "_Encrypt.om" copy is written too. Import has the same flaw and will read and apply a file the user just backed out of. The empty-FileName check only works the first time.

I will make each handler require that ShowDialog returns DialogResult.OK, and keep the FileName check next to it. I prefer this to clearing FileName before each call, because it reads the user's actual choice. The else branches that report failure should probably stay as they are. A test should export team 40 first so FileName is set, delete both output files, and cancel an export. Neither file may reappear, and the balloon must end with " UnSuccessfull !". A cancelled import should leave the kit and texture unchanged and show the unsuccessful-import balloon.